The sign image in the caption is placed on its own, two pixels in from the caption's inner edge, and the text is then cut back around it only when the two happen to overlap. With some alignments, especially the centred ones, the sign and the caption text do not sit together sensibly. In right-to-left layout they may not mirror the way the rest of the control does. The sign and the text should be laid out together, through the same text-and-image layout the text style already offers, so that the caption looks consistent in every alignment and reading direction.

Today ELSignImageStyle places its own image. GetBounds returns an empty rectangle when there is no image. Otherwise it takes ImageSize, or the image's own size when ImageSize is empty, mirrors the alignment when RightToLeft is Yes, and hands it to ELLayout.Align with a margin of 2. Paint draws the image into that rectangle. The caption painter then shrinks the inner rectangle by 2 on the left and on the right for the text. If the sign intersects that text area, it trims the text to one side, depending only on whether the sign's left edge lies past the middle of the text area.

That guess is the weak point. It ignores the text's own alignment and the text's size. For a centred sign it gives the text only half the room, or the text simply runs under the image. The text style already has CalculateTextImageItemRectangle, which takes the graphics, the text, an image size, the bounds, the RightToLeft setting and the image alignment. It returns both an image rectangle and a text rectangle from one calculation. I would rather reuse that than teach GetBounds more cases, since that would be a second, competing text-and-image layout.

So the caption painter works out the sign size itself, using the same rule as before: empty when there is no image, otherwise ImageSize or the image's size. It asks the text style for both rectangles. It draws the image only when the image rectangle is not empty and the sign is not flashing, and it paints the text into the text rectangle. After that, GetBounds and Paint on the sign style, and Align and Mirror on ELLayout, have no callers in what I am changing. I still need to search the project to be sure nothing else uses them before I delete them. ELLayout keeps only the triangle glyph helpers, so its summary becomes about glyphs drawn on the buttons rather than about placing rectangles. The margins change a little. The 2-pixel inset is now applied once, to the whole inner rectangle, instead of a 2-pixel margin around the sign plus a separate inset for the text. I also need to check that the text style's helper does the right-to-left mirroring itself, since the sign style no longer does.

Edge cases matter here. With no image, the size is empty, the image rectangle should come back empty, and the text should get the full inset area. An ImageSize set to something other than the bitmap's size must still win. While the sign is flashing, the text must keep the rectangle it would have had anyway, so that it does not jump. A caption too narrow for both parts must not give negative widths.

Tests should cover several alignments, including the centred ones, in both reading directions, and check that the text and image rectangles never overlap. They should check that an absent image leaves the text rectangle as the full inset area, and that an explicit ImageSize sets the drawn size.